Calling Resolve more than once for the same service and implementation adds another forwarding registration each time. The existing duplicate guard never recognises forwards that Resolve itself added, so the collection fills with repeated descriptors. A second call with the same service and implementation should leave the collection unchanged, while different implementations stay separately registered. The same guard pattern appears in sibling extension classes and should behave the same there.

Right now Resolve skips adding only if some descriptor has the same ServiceType and its ImplementationFactory's Method.ReturnType equals the implementation type. Every factory this method registers is a lambda like f => f.GetRequiredService(implementation), whose declared return type is object. That never equals a concrete implementation type, so the guard misses our own forwards and duplicates pile up. The doc comment already admits this. Checking against object would be wrong too, because it would match any factory. The implementation type is only a captured variable inside a closure, so it can't be read reliably.

I'll register a bound method on a small private sealed record, Forward, which holds the implementation type. The guard then checks whether ImplementationFactory.Target is a Forward with a matching Implementation. That identifies our own forwards exactly and ignores factories users registered themselves. All three lifetimes use it. The other ServiceCollectionExtensions copy gets the same treatment, and so does the ServicesCollectionExtensions copy, where Get keeps GetService rather than GetRequiredService. Tests should pin down three things: a repeated Resolve adds no new descriptor, a different implementation for the same service is still added, and the forward still resolves the implementation's registration.